When the Create Memo dialog is opened for an entity invoice, it shows no memo at runtime. Only the designer gets sample data, and at runtime nothing builds the memo view for the invoice the dialog was opened with. The dialog should build its memo form for that invoice, and a reply memo should be tied to the memo it answers, so that users can write and save memos from the invoice.

Right now the constructor fills CreateMemoView only when IsInDesignMode is true. The comment there leaves it to the caller to set the view at runtime, and apparently nothing ever does, so the dialog opened through CommonNavigation.EntityInvoiceCreateMemoDialog has an empty body. The invoice handed to the navigation is never stored, and _invoiceDetail stays unset.

I'll override RefreshAsync, which is the hook that receives the navigation parameter. It first calls the base, then casts the parameter to EntityInvoiceHeader. It builds EntityInvoiceCreateMemoViewModel with NavigationContext, RaiseCommandChanges, the invoice and the invoice's Reference, because a reply carries the memo it answers there. Last, it copies IsSalesInvoiceMemo from the new view.

This follows the CreateInvoiceMemo dialog, which now builds its view with context, callback, invoice, Reference and _isVessel once the parameter arrives. I'm not setting the view from outside, since the parameter only arrives at navigation time. If the parameter is missing or of the wrong type, the cast gives null, and the ?. guard passes a null reference instead of throwing. Whether the memo view model copes with a null invoice still needs a look. The constructor overload it needs has to exist, and the file needs System.Threading.Tasks.

A test should open the dialog with an invoice header and check that the recipient lookup and the saved memo carry that invoice's id. It should also check that a Reference reaches the reply.